On the leaderboard screen, swiping can throw a NullReferenceException whenever the last NGUI raycast hit nothing. Tapping or swiping over empty space, or anywhere outside the leaderboard's colliders, errors instead of being ignored. Swipe detection should work as before when the press lands on the leaderboard and quietly do nothing otherwise.

Right now `LeaderBoardSwipeHandler` reads `UICamera.lastHit.collider` and uses it without checking it. `SwipeMouse` prints `collider.name` on every call before it even checks for a mouse button. The touch path compares `collider.tag` to "LeaderBoard" on `TouchPhase.Began` and `TouchPhase.Ended`. When the last raycast hit no collider, `collider` is null, so each of these throws. That most likely happens at startup or when the user touches an area with no UI collider.

I'll put a null check on `collider` before each of these uses. In the touch conditions the `&&` short-circuits, so a null collider simply means the press or release isn't recorded. That matches how a non-leaderboard tag is treated today. The debug print gets the same guard instead of being deleted, so the logging still works when something is hit. `DetailSummarySwipeHandler` has the same pattern with the "DetailedSummary" tag and needs the same guards. Other code that reads `lastHit.collider` still needs a look. A test should simulate Began and Ended with no collider hit, expect no exception and no recorded swipe, and check that a swipe on a "LeaderBoard" collider still registers.